The purchase-result types in the TalleTec payment layer now carry the Velrilix name instead of Uken. The limited-time-offer buy button still refers to the old Uken-named result and product types, so it no longer matches the rest of the codebase. It also imports BGSpline namespaces it never uses. This button's purchase callback should compile against the renamed types and behave as before for cancelled, successful and failed purchases. The unused imports should go.

BDBuyLimitedTimeOffer.OnPurchaseComplete takes a TalleTec.UkenPurchaseResult and a TalleTec.UkenPaymentProduct and switches on the result. On Cancelled it shows the cancelled transaction window. On Success it calls AcceptOffer and shows the success window. On Failed, or any other value, it shows the failed window. Every branch puts the button back to BPButton.State.Normal. The payment types are being renamed to VelrilixPurchaseResult and VelrilixPaymentProduct across the project. The other purchase delegates, such as BDPurchaseDiamondFinder, BDPurchaseProduct and BDDauberListViewItem, get the same treatment, along with UkenDebug becoming VelrilixDebug. So this file has to follow or the callback signature won't match. I can't just leave an alias in place, because the rename is meant to remove the old names everywhere.

The change is a straight rename inside the switch. The branch structure, the order of AcceptOffer before the success window, and the fall-through of Failed into default all stay the same. I'm also dropping the BansheeGz.BGSpline.Curve and Components usings, since nothing here uses them; the BDShow* delegates get the same cleanup. I still need to check that the Purchase call that passes this callback matches the renamed delegate type. I also need to check that no other reference to the old Uken names remains in the project. As a test, I'd pin down that each result still leads to the right transaction window and leaves the button at Normal, and that only Success calls AcceptOffer.